Hanging up from the start screen does not end calls properly in every state. On CTI, the hangup only clears the call once it is connected; ringing or dialing calls are sent down the SIP-style decline or cancel paths. On SIP, a connected call is ended with the generic hangup rather than a proper disconnect of the leg. Separately, the chat list needs its fonts (in the localized typeface, scaled for DPI) and its fixed colours ready before it first measures and paints messages. Hangup should reliably end the call for both backends, and chat should render consistently from the start.

Today `SessionHangupCall` returns on a null session. It then calls `HangUpCall` only when `session.IsConnected`. Otherwise it calls `DeclineCall` for an inbound call, and falls to the final else branch for an outbound one, which probably cancels the attempt. That decision tree fits SIP, where a leg that is not yet answered has to be declined or cancelled. It does not fit CTI, where the switch clears the connection whatever state it is in. So an unanswered CTI call gets a decline or cancel request that is probably wrong for that backend. The SIP connected case is also wrong: it uses `HangUpCall` when the session offers `DisconnectCall` for tearing down an established leg.

I split on `m_frmMain.IsCallServiceSIP` first. Any non-SIP session always gets `HangUpCall`. SIP keeps its state-based branching, with the connected case switched to `DisconnectCall`, inbound still declining, and the outbound else branch left as it is. I considered mapping each state inside one combined chain of conditions, but the two backends differ in kind, not only in which verb they use. Checking the backend first keeps that clear. One edge case: `isInbound` is a form-level flag, so for SIP it must still match the session being hung up. I'm not changing how it is set. I should also check whether other hangup paths in the project make the same `IsConnected` assumption.

For the chat list, I need the fonts and brushes that `ChatSizeCalc` uses for measuring and drawing. I build them in one place and call it at the very top of `IStart_Load`, before `gridControlChatList.DataSource` is bound, so no paint or measure can run with them unset. The typeface comes from the `font_language` resource, and sizes go through `DpiFontSize.DpiFontSizeChange`: 9 pt for body and hyperlink text (hyperlink underlined), 8 pt for counts, download percent and the date and member bar lines. Colours are fixed hex values converted with `ChatFontInto.HexColorToBrush`. The field declarations already exist; I should confirm they are not assigned elsewhere in a way that conflicts with this.

For tests, the hangup logic needs cases for CTI in connected, inbound ringing and outbound dialing states, each expecting only `HangUpCall`. SIP needs connected → `DisconnectCall`, inbound unanswered → `DeclineCall`, and outbound unanswered → the existing else call. The chat test helper that builds received messages now sets `InvokeDate`. That is probably because rendering a message, date bar included, reads it. Receive-and-render tests should keep supplying it.